The conversation save tests and the conversation tests each carry their own copy of the same scaffolding. That scaffolding is the timed log listener, the player actor, resetting the static dialog state before and after each test, the timed-node builder, the conversation builder, and wiring up a DialogSystem with a database. The copies have already drifted: one log handles response-menu events and the other does not, and the conversation builders take different arguments. I want one shared scene setup for both suites. Fixes to test isolation or to the log should then apply everywhere, and new dialog tests should not copy the setup a third time.

Today ConversationSaveTests derives from HostTest and implements IDisposable itself. It defines a private Log class, which implements only IConversationListener. Each line the Log writes carries Time.time, formatted with the invariant culture. The Log also exposes a Nodes view that drops the "Started" lines. The constructor stops all conversations, clears queuedConversations, unregisters the response menu, forces the MainLoop update mode, and creates a player actor flagged with _isPlayer. Dispose stops conversations and clears the queue again. Node builds a node with a single General_DelaySequence, and Convo fills a Conversation's private fields through Host.SetField. Dialog builds a ConversationDatabase, an ActorLookup and a DialogSystem on an inactive GameObject, then activates it. ConversationTests holds a near-duplicate of all of this. Its Log also implements IResponseMenuListener and exposes Entered, and its Convo always uses the player as the only participant.

The cause is plain copying. Nothing is shared, so the two copies diverge. The static dialog state is the dangerous part: if only one suite gets a cleanup fix, the other can leak a running conversation into later tests. I will pull the common parts into an abstract ConversationScene that derives from HostTest and implements IDisposable.

The Log in the base becomes the union of the two copies. It implements both listener interfaces and exposes both Entered and Nodes, so neither suite loses anything. _player and _log become protected readonly. The constructor and Dispose move over as they are. Node becomes protected static. Convo takes the richer signature from the save tests, an explicit participants array, because the save tests need the NPC as a participant. ConversationTests will have to pass the player explicitly at its call sites, or keep a thin overload of its own; I still need to check which reads better there.

For the DialogSystem, the base gets a Dialog that takes the settings, an ActorLookup and the conversations. The save tests keep their own parameterless-style Dialog, which builds the lookup with _player and _npc and forwards to the base with settings whose Player is _player. This keeps the NPC and the actor lookup, which matter only for saves, out of the shared class. The save-test constructor shrinks to initialising the ItemDatabase and creating the NPC with _actorID set to 1. I prefer an abstract base class over a static helper class because the per-test reset lives naturally in the constructor and in Dispose. A helper class would force each suite to remember to call it.

One edge case is ordering. The base constructor runs before the derived one, so the static reset happens before the ItemDatabase is initialised. That ordering matches the old flow, where the reset came first. Another is Dispose. The base declares it with new, as both copies did, and the derived classes must not declare their own, or the base cleanup could be hidden. I will drop the Dispose in ConversationSaveTests. Some usings become unused in both files: System.Globalization and ObvoLin.TimeManagement, plus System in ConversationTests. The save file still needs System for [Serializable].

No new tests are needed, since this is a refactor. The check is that both suites still pass unchanged, run together and in either order. That order independence is the evidence that the shared Dispose still keeps one test's conversations out of the next. The timed log lines should stay identical, which confirms the invariant-culture time stamps and the node timings are unaffected.